Every undoable step class in the sketchXYZ session code ends its apply and unapply methods the same way: it declares a local object variable, sets it to null, and returns it. The pattern appears in every step type, including constraint steps, fix/unfix steps, reference-figure steps and source-clearing steps. It adds noise, makes readers wonder whether the variable matters, and makes the step bodies harder to scan. Please tidy these methods so they plainly return nothing meaningful. Behaviour, observation notes and undo semantics must stay exactly as they are.

Each nested step class here overrides implementApply and implementUnapply, both typed to return object. Every one of them does its real work first: it constrains or removes a constraint, fixes or unfixes a figure, adds or removes a reference figure, or clears or restores a source. Then, except in the help-parameter step, it posts an add, remove or modify note through getObservationContext(). The last thing every method does is declare `object r = null;` and `return r;`. The local is never read or assigned anywhere else, so it has no purpose and only clutters the end of each method.

Nothing is broken. This is a readability cleanup. The repeated two-line ending makes a reader stop and check whether `r` is captured, changed in a branch, or used by a subclass. It never is. Returning null directly says the same thing in one line and makes it obvious that these steps give no result to the caller. I'm only replacing that two-line ending with `return null;` in each method.

I thought about other options. One was changing the return type to void. These are overrides of a base signature that returns object, so that would mean changing the base class and every caller that might use the return value, which is far beyond what is asked. Another was a shared constant or helper for "no result", but that adds a name for something the language already expresses with null. A direct null return is the smallest change and keeps the overrides matching their base declaration.

I need to check that no method writes to `r` in a conditional branch before returning. In the shown bodies the conditionals, such as the fixed-state checks around fix/unfix or the `unapplied` flag, only touch fields like `this.@fixed`, `this.isPrimary`, `this.lastSource` and `this.unapplied`, never the local. So dropping the local changes nothing. The order of operations stays the same in every method: state change first, then the observation note wherever one is posted. That matters for listeners that read the figure's state when they receive the note. The step that fixes a help parameter stores the result of fixHelpParameter in `this.@fixed`, and unapply checks it. That field is unrelated to the removed local and stays as it is.

Other step files in the project probably use the same idiom, and it's worth looking to see whether they should get the same treatment for consistency. No public surface changes, so callers need no edits.

No new behaviour needs a test. Existing tests on apply/unapply of these steps should still pass untouched: each returns null, the figure or constraint ends in the expected state, and the same note kind goes to the same parent. That includes the primitive as parent for the reference-link steps, and FIX_GEOMETRY or UNFIX_GEOMETRY for the fix steps. If coverage is thin, a round-trip test that applies and then unapplies a constraint step and a fix step would pin this down. It should assert the returned value is null, that the state is restored, and that the note sequence is unchanged.